The drag-and-drop attached-property code has accumulated redundant noise. The typed getters cast an `object` result to `object`. In other places there are `as` casts to a type the value already has, and locals that only copy another variable. Some variables have misleading names. One method builds the same `DropTargetDataInfo` twice and then has to cast it back. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is the same behaviour with that clutter gone.

In this file, the getters for the attached properties (`GetDragSourceHandler`, `GetDropTargetHandler`, `GetDragOverHandler`, `GetDropTargetVisualFeedbackHandler` and `GetDragSourceVisualFeedbackDefaultTemplate`) each return `(object)obj.GetValue(...)`. `GetValue` already returns `object` and the method's return type is `object`, so the cast does nothing. It is probably a leftover from a template that casts to a concrete type. I'll return the `GetValue` result directly. The public signatures stay `object`, so callers and XAML bindings are unaffected.

The same cleanup runs through the sibling drag-drop files. `Brushes.Yellow as Brush` becomes a typed `Brush` local. A local named `dependencyObject` that actually holds an item container gets renamed to `itemContainer`, and its `as DependencyObject` goes away. In `HandleDropTargetDragOver`, the `DropTargetDataInfo` is built once unconditionally and then again inside an `_dragDropInfo != null` branch. Building it once as the concrete type keeps behaviour identical and removes the later cast needed to set `InsertionInfo`. Aliases such as `itemsOwner` and `element`, and unused `itemContainerGenerator` locals, can also go.

I considered making the getters return the concrete handler interfaces, but that changes the public API and adds a cast that could fail. That is a different change from pure cleanup.

Nothing should change observably. The existing drag/drop tests, if any, should still pass. A simple test could set each attached property to an arbitrary object and check that its getter returns that same instance.